The photoreal resample export step no longer matches the names used for event log levels and filter object types. The project is being moved to one consistent vocabulary, and several steps already use it: Error, Warning and Information for log levels, and Feature for filter evaluation. This step still uses the old spellings, so it is out of step with its siblings and probably no longer builds. Please bring it into line. Its messages must keep their meaning and severity, and its raster and mask filters must select the same features as before.

Right now this step reports through RaiseEventLogMessage with EventLogLevel.ErrorEvent, InfoEvent and WarningEvent. It builds its FilterEvaluator instances, one for rasterFilter and one for maskFilter in the mask image code, with FilterEvaluator.FilterObjectType.Raster. The related steps use a different set of names. Water terrain vectors go from ERROR and FEATURE to Error and Feature. The season resample step goes from Info and Other to Information and Feature. The experimental line filters go from Verbose and Expression to Information and Feature. The raster-to-polygon step goes from Info and Raster to Information and Feature. So the project is settling on one name per level and a single Feature object type for filters, and this file is one of the stragglers. Its old member names are probably gone, which would leave the file unbuildable.

The mapping for the log levels is direct. ErrorEvent becomes Error for the missing resample path, the texture filter that fails to load or validate, and the short season definition count. InfoEvent becomes Information for the start and finish messages. WarningEvent becomes Warning for the unreadable raster data case. Every message string stays the same, and so does control flow, including the early returns after each error and the 256×256 transparent placeholder image. I leave the progress messages alone.

The filter type needs more care. I could add a raster-specific member back, or keep a local alias, but neither fits. The sibling steps already pass Feature even for raster filters: the raster-to-polygon step does, and the water step does too by wrapping the expression with LimitFilterToFeatureType(..., "RASTER"). A second name for the same thing would just bring back the drift this work removes. So both evaluators here take Feature. The "EMPTY" prefix check that leaves evaluator null stays untouched, and so does the maskFilter empty-string check.

The edge case I need to look at is whether FilterObjectType.Raster ever did more than Feature, for example by quietly limiting matches to raster features. The water step wraps its raster filter with LimitFilterToFeatureType, which suggests the object type alone may not restrict the feature kind. If so, a raster filter like a bare attribute test could now match lines or polygons, and the code downstream that calls GetRasterData on the filtered items would need checking for how it handles non-raster features. I also need to check the mask path. FeatureMasker.GetMaskImage is fed cell.FilteredFeatures(maskEvaluator), and for a mask, matching polygons is probably the intent, so Feature may actually be the right meaning there. I want to confirm both points against the evaluator before settling. If raster-only selection is required, I would use the same LimitFilterToFeatureType wrapping the water step uses.

Other files move to the same names, and some of them need more than renames. The water step, for example, needs an alias using for BoundingBox, and passes its runtime requirement as the string "None". Any remaining uses of the old enum members elsewhere in the project also have to be found and converted, or the build still fails. A project-wide search for ErrorEvent, InfoEvent, WarningEvent, FilterObjectType.Raster, Other, Expression, Verbose and FEATURE should find them.

A test should first pin down that the project builds. Beyond that, running this step with a raster filter on a cell holding both raster and vector features should show exactly which features get exported, so that any change in selection is visible. The same goes for the mask filter against the mask image it produces. Finally, the missing resample path should log at Error and stop before any temp folder work, a broken texture filter should log at Error and stop, and an unreadable raster should log at Warning and still produce output.